In the run solver, the helpers that work out how long a refill a matched row or column needs keep their running maximum in a local called `ert`. The name says nothing about what it holds, which makes the refill logic hard to read and review. Give it a name that states its purpose, and leave behaviour exactly as it is now.

`getRowRefill` and `getColRefill` in `MatchGameRunSolver` walk the tiles of a `SolvedRun`. The row version steps along x from `run.x` and the column version steps along y from `run.y`, for `run.len` tiles. For each tile that is not null, they take `grid.getRefillForPowerup(tile.model.powerup)` as an int and keep the larger of it and the accumulator `ert`, which starts at 0. The result is cast back to `MatchGameGrid.RefillLength`. So `ert` is simply the largest refill length in the run, and I'll call it `maxRefill`. I'm keeping the two methods separate rather than merging them into one with a direction argument, because the goal here is readability and not restructuring.

Nothing else in the logic changes. The start value 0, the null-tile skip, the int cast and the `Mathf.Max` comparison all stay as they are, so a run with no tiles still gives the zero enum value. The other cryptic names in `MatchGameGrid` are being renamed in the same pass. A test only needs to confirm that row and column refills still return the largest powerup refill in a run, including runs that contain null cells.